When the first row read for a job is not "pending", the comma-joined list of pending response IDs gets a stray comma in front (",A,B" instead of "A,B"). The list should hold only pending IDs, comma-separated, with no leading comma, whatever order rows arrive in.

Inside the loop over _oRst, each row with ELMNTSTATUS "pending" appends its trimmed RESPONSEID to _sResponseId. It uses _bFlag to choose between assigning and appending with a comma. But _bFlag belongs to the JSON array. As its comment says, it puts a comma before every element except the first. So it tracks the first row of any status, not the first pending row. If one or more non-pending rows come first, the first pending ID is appended with a comma in front. That breaks the "A,B" form the comment promises.

I'm giving the ID list its own flag, _bFirstId. It starts true and is cleared only after a pending ID has been written. That keeps the two separators apart without changing how _bFlag drives the JSON output. Since I can't see where _sResponseId starts, I'd rather not rely on checking whether it is empty. A test should cover a non-pending row followed by two pending rows and expect "A,B". It should also check a single pending row, and a run where every row is pending.